Throughout the user-control forms, every caption, column name, shortcut, control name and settings key is fetched through an accessor whose class and method names are unreadable. Nobody reading a form can tell where its text comes from, and reviewers cannot search for or reason about these lookups. I want these string lookups to go through a clearly named, discoverable entry point for this library's strings. Every form must behave exactly as it does today: same captions, same grid keys and the same user-setting names. Otherwise previously saved layouts would stop loading.

Right now this form builds its grid columns, toolbar shortcuts and user-setting keys by passing integer ids to j4hS6kOqIlfNcFZCDk.Qt8Z5M2oMbbCtgmoOr.zjMyUfH3HE. The name tells a reader nothing about what it is. The same pattern runs through the sibling forms and their designer code: control Name and Text, ThemeIconID, ToolTipText, the toolstrip font family, and OkErrorMessage texts. The behaviour is fine. The issue is that the entry point cannot be understood or searched by anyone maintaining these forms.

I am going to route every one of these calls through ResourceStrings.UserControlsStrings.Get, keeping the integer ids exactly as they are. I thought about replacing each call with its literal text, but I am not going to read or reproduce the underlying table. Several ids are also shared between call sites, so inlining would let them drift apart. Moving to a named-key resx would mean renaming hundreds of lookups at once, which is far riskier than a one-for-one swap. A named accessor with the same integer contract is the smallest change that makes the code legible.

The shared ids are what I have to be careful about. In this form, 204208 is both the NameEnglishCol of the SetButton column and the value compared against e.Column.Key in the grid's button handler. If those two calls stopped resolving to the same string, clicking the button would silently do nothing. Likewise, 204254 is the key passed to ucGrid.GetCurrentCode, and its value feeds EditFormatColumn through Utility.Types.ToInt. The settings read passes 16248 plus _ucFormName as the name and 16280 as the group to ss.GetUserSetting. btnSave_Click writes Name and Gorooh from those same ids. Both sides have to switch together and keep resolving to identical text. If they don't, a user's saved format becomes unreachable. That is a quiet failure that looks like lost preferences rather than an error.

Beyond this file, every form and designer in the library that uses the old accessor has to move in the same pass. A half-migrated state would still work but would defeat the point. Designer files need attention too. Assigning control Name from a lookup is unusual, and the Windows Forms designer may rewrite those lines on its next save, so that still needs a look. The new accessor itself has to exist and return, for every id, exactly what the old one returns. It should probably delegate to the same backing data at first rather than duplicate it, and whether the old class can then be dropped still needs checking across the project.

The edge cases are ids that appear in more than one place with different roles. 832 is a column name here and in the product-picker form. 204094 and 204114 are used by both btnExit and btnOk. These must keep resolving identically. I also need to make sure Get is cheap enough for designer-time and constructor calls, and that it has no side effects, since the old call may have been relied on as a pure lookup.

For tests, I want a check that, for every id used across these forms, the new accessor returns the same string as the old one. I also want a round-trip test: save a format through btnSave_Click, then confirm the read path finds it under the same name and group. Finally, a grid test should fire the button column's click and confirm EditFormatColumn receives the row number from the current row.